When a jukebox track's sound bank has been unloaded and the track cannot play, tapping it leaves the jukebox buttons locked indefinitely and playback stalls. A track that cannot play should release the buttons at once, as though it had ended, so the list can continue to the next track.

In playBgm, the coroutine calls Sound.PlayJukeboxBGM(cue) and then waits in a loop until Sound.IsPlaying(cId) turns true. It records the cue and control id only after that. When the bank is gone, the call probably returns BRASALIO.Sound.Constant.InvalidControlID, and the wait never finishes. The buttons stay locked because nothing ever clears them. My fix is to check for the invalid id right after the call. When I get it, I run the same cleanup that a track's end runs, clearData() and PlayButtonColliderEvent(false), and then yield break. I could add a timeout to the wait loop instead, but that only hides the failure and still stalls the list for a while. The invalid id is a direct signal, so I check it instead of guessing with a timeout. Whether the list actually moves on after clearData depends on the end-of-track handling, and that still needs a look.

The test opens the jukebox and unloads the first track's bank, using "Battle" if the track has no bankName. It waits until BGM 3 is no longer loaded. Then it sets the toggle and taps the first track. It should show the sound no longer Busy, playing again, and on CueName 2, which means the list went on to the next track instead of hanging.